The UDT classes in K_ESCOMPASS_COMMON_LIB.DataObject.UserDataType each have a copy constructor that only accepts an instance of the same class. Each one copies every property by hand. UdtIOUchiwakeRomuInf is one of them. Callers who want to fill one of these objects from a different but similar data object must map each field themselves. Every time a property is added, these long assignment lists also have to be kept in sync. I want the constructor to accept any source object and take over the values of properties with matching names. A null source should just give an empty object.

Right now UdtIOUchiwakeRomuInf(UdtIOUchiwakeRomuInf source) assigns each field one by one: BUKEN_NO, the CREATE_* and UPDATE_* audit fields, KOSU_*, ROMU_KUMI_KBN, TEI_ROMU_TN, UCHIWAKE_NO and so on. It only works with the same type. Any property added later and not also added here is silently dropped from copies. It also dereferences source with no null check, so passing null throws. The sibling classes UdtIOUchiwakeInf, UdtIOUchiwakeKeihiInf, UdtIOUchiwakeTekiyo and UdtIOKohiDetail follow the same pattern, and I am changing them in the same way.

I am widening the parameter to object and delegating to DataObjectProperty.CopyProperties(source, this) inside a null guard. That fixes all three problems at once. I am not adding overloads for each source type, because that would just multiply the hand-written lists. Existing callers that pass a UdtIOUchiwakeRomuInf still compile and bind to this constructor. I still need to check whether any class already has a different single-argument constructor that object could now make ambiguous. I also need to confirm what CopyProperties does when property types differ. UdtIOUchiwakeInf is moving ROMU_TANKA_RT to decimal? and UCHIWAKE_NO to long?, so I want those types to line up with the sources they are likely copied from. The shift to decimal?/long? in that class suggests some sources use the wider types.

Tests should check four things. A same-type copy must reproduce every property, including nullable ones set to null. A copy from an unrelated object must fill only the properties whose names match and leave the rest at their defaults. A null source must not throw. Any read-only or mismatched-type properties must behave the way CopyProperties defines.